Picking a world on the level selection screen changes the current world, but the current level stays whatever was chosen before, even if it belonged to another world. Choosing a world should also select that world's first level, so the selection never points at a stale level.

Today the "World" branch of LevelSelectionHandler's button handler checks the world number against the unlocked-world preference. If it is allowed, the handler sets StaticVariables._iCurrentWorld and calls SetLevelLocks. It never touches _iCurrentLevel, so a level picked in World 1 is still current after switching to World 2. If the player then starts without picking a level, the game probably loads a level that belongs to the previous world. The simplest fix is to reset _iCurrentLevel to 1 in the same block. The reset has to come after the unlock check, so a rejected click on a locked world leaves both values as they were. Setting the level after the world also leaves the state consistent before SetLevelLocks runs.

In the test, I split the combined click sequence into two steps. After the World2 click I assert that _iCurrentLevel is 1. Then I click level 20 and keep the existing assertions that world is 2 and level is 20. This pins down both the reset and the fact that a later level click still overrides it.